The RenneTix quote service source, like the partial TCoreOrderService files, carries a long list of unused or stale `using` directives. Many reference Puzzle and TCoreAPI namespaces the code no longer needs. That clutters the file, hides its real dependencies, and couples it to assemblies it does not use. The directives should be trimmed to what the code actually uses, with behavior unchanged.

This file in the RenneTix namespace imports several namespaces it no longer draws on: Puzzle.CommonService and its Domains, Puzzle.I4Service, the Predefine config and quote-event namespaces, the config service interfaces, and TCoreAPI.Domains.Service. These probably date from earlier code that has since moved or been deleted. They make the real dependency list hard to read and can keep unneeded project references looking required. I'll drop the unused ones and keep those the code relies on, such as the quote domain and interface namespaces, CommonServiceLocator, Prism.Ioc, TCQuoteWrapperAPILib and TCoreAPI.Enums. I'll leave TCoreAPI.Enums in but reorder it.

The same sweep runs across the TCoreOrderService partial class files. There, four files also gain TCoreOrderService.Command and TCoreOrderService.Context, so more partials see those types the same way. The risk is removing a namespace that supplies an extension method or an enum the compiler resolves only by import. So the check is that the solution still builds cleanly with no new ambiguous-reference errors. There is no runtime behavior to test beyond the existing quote flows still working.